Time spans are written as raw millisecond literals such as 86_400_000L, 86400000 and 3_600_000 across the timeline, overview, patterns, report, chart and alert code. They are hard to read and easy to mistype. Every span should be written in named day, hour or minute units, and behaviour must not change.

In TimelinePage, Range goes back one day before the oldest event when _period is 0, and otherwise goes back _period days from _now. The heat map is capped at 730 days before the end of the range. Both spans are spelled out as 86_400_000L, and the same numbers appear in other spellings in the overview page, patterns page, Hist, Report, IndexChart and Alerts. I want one shared set of units on Fmt, which already provides Now, Local and Unix: Fmt.Day, Fmt.Hour and Fmt.Min. Each file can then say what it means. I prefer that to a separate helper class or TimeSpan conversions, because every caller works in long Unix milliseconds.

The main risk is overflow. The old literals that were multiplied carried an L suffix or were multiplied against a long. So Fmt.Day must be declared long, or 730 * Fmt.Day and _period * Fmt.Day would be computed in int and overflow. The alert windows are 12 * Fmt.Hour, 6 * Fmt.Hour and, in place of 24 * 3_600_000L, Fmt.Day. Any test should pin them at exactly 43,200,000, 21,600,000 and 86,400,000, and check that Range returns the same values as before. I will also rename EvType.UpdateFailure to FailedUpdate in Hist.Match.